The "Raport błędów" window (the KPKUPIC_Kontrola_View error report) fills its grid straight from the data, so column headers are raw field names rather than readable captions like "Data zapisu", "Nr ewid." or "Opis błędu". Users should see proper Polish column captions, and the existing UI test should check for them.

Right now the alert form's InfraFlexGrid only sets AllowEditing and its layout. It generates columns from the bound KPKUPiCKontrolaView, so the headers are the field names: NrEwid, Imie1, Komentarz256 and so on. The fix belongs in that form. I'll turn off AutoGenerateColumns and give the grid a ColumnInfo that lists each bound column by Name with a Caption and puts them in a fixed order: DataZapisu, NrEwid, Nazwisko, Imie1, then the contract, procedure, error text, day count and operator fields. A fixed column list beats relabelling headers after binding because the order and captions then live in one place and don't depend on the view's column order.

In the unit test, inside the timer tick, before the window closes, I'll read the headers with the Ekran.Naglowki helper on the single InfraFlexGrid. The same helper is used for DataGridView in the ZUS dictionary test. I'll assert that the first four are "Data zapisu", "Nr ewid.", "Nazwisko", "Imię" and that "Opis błędu" is present. That proves the grid shows captions and not field names. The existing procedure-number assertions stay.